Game code calls SendMessage and SendMessageTo with only the sender, message type and sometimes extra info. Both methods require every argument, so those calls fail to build. The short form should work, defaulting to no extra info, local delivery only, and reliable sending.

Right now SendMessage(sender, messageType, param, sendOverNetwork, reliable) and SendMessageTo(sender, recipient, messageType, param, sendOverNetwork, reliable) have no optional parameters. Any call that leaves out the trailing arguments, such as the enemy-rank call passing only sender, id and an IntNetworkMessageExtraInfo, does not compile. I could add overloads, but default values keep a single method body and match how the callers already write these calls. I will default param to null, sendOverNetwork to false and reliable to true. A short call then stays local, which seems the cautious choice. Handlers probably need checking to confirm they tolerate a null param.

The networking router passes named arguments noNetwork and isNetworkRerouted, which do not match these parameter names. I will change those to positional false, false. That reads as sendOverNetwork false and reliable false, and it still needs a look to confirm that is intended. Tests should check that a three-argument call reaches local links without going to the network, and that a null recipient still receives nothing.